Sending to the lobby can hang forever. If the lobby server stops reading, a large lobby send fills the socket buffers and one blocking call never returns. The one-second give-up check only runs between calls, so it never fires. The lobby send should give up within about a second and report failure, so callers are not stuck on a dead link.

Right now the lobby send sets mLobbySocket.SendTimeout to 0, which means the socket has no timeout. It then loops over Send calls, comparing elapsed TickCount against waitTime of 1000 ms. That check only happens between Send calls. When the peer stops reading, a single Send blocks once both buffers are full, and the loop never gets control back to notice the deadline. The fix I want is to set SendTimeout to waitTime. A stalled Send then throws TimedOut, which closes the link. The loop check still covers the case where progress is slow but spread over several Sends. Any other approach, such as polling for writability or running the send on another thread, would mean reworking the loop, and the socket already supports this timeout.

The test needs a real stall. I'll use a loopback listener that never reads, with small buffers of 4096 bytes on both ends, and send 400000 bytes so the buffers surely fill. I inject that socket into mLobbySocket by reflection. The call runs on a background thread, and a 5 s Join shows that it returns rather than hangs. Then I assert that SendProtocol_Lobby returns false. I close the server side after the join so the test doesn't leak sockets.